The member on HardwareLicense that supplies the value behind the database passwords and the per-machine data folder is called `os`, which tells a reader nothing about its purpose. It should have a name that says what it is for, with behaviour unchanged.

Every database touchpoint reads HardwareLicense.os today. Utilities takes its first 16 characters as the password. AccessDatabase appends those same 16 characters to the catalog Create string and to the connection strings. It hashes the whole value, and the first 8 characters, to build the directory and file name under AllUsersApplicationData. The options test and the delete reload in iotp pass the 16-character prefix to FillDataSetFromTable. Nothing is broken. The name is just unclear, and nothing in it says it serves as a database key.

I am renaming the member to DatabaseKey rather than adding a second property that forwards to `os`. Two names for one value would leave the confusion in place. The definition in HardwareLicense probably changes with it, and every caller has to move together, including both test classes. The substring lengths, the hashing and the string concatenation stay exactly as they are. Because the derived value is the same, existing List1.mdb and Keys.mdb files still open with the same password. LicenceTests should keep pinning that the value is stable across reads and at least 16 characters long, since the Substring(0, 16) calls depend on that.